The target generator's method for choosing a target is called GetRandomTargetPos, but it returns a BaseTarget picked by priority, not a random position. Callers in ring placement, obstacle placement and the shot tests are misled. It needs a name that says what it returns.

The doc comment describes a priority selection. Ties keep the earlier entry because the comparison is strict, and an empty list throws because generatedTargets is indexed before the loop. The method does start from a random index drawn through GetSkillzRandomNumberBetween. But prio starts at -1, so the loop probably replaces that pick with the highest-priority entry. It also returns the BaseTarget itself, not a position. Callers have to add GetTargetPos themselves, and RuleTestsShot does exactly that. Both "Random" and "Pos" in the name are wrong. I'll rename it to GetPriorityTarget and keep the behaviour as it is. Changing the selection itself is a separate question.

Every caller has to change with it: PointRingManager.SetPointRing, ObstacleGenerator, and the obstacle-halfway test in RuleTestsShot. Other call sites probably exist too, and I still need to check them. While I'm in this file, I'll also drop the stray parentheses around generatedTarget = (target). The existing halfway-obstacle test should keep passing against the new name. A useful extra test would fix tie-breaking toward the earlier entry.